No test checks which client database a page opens when the browser's Catalog cookie names a different one. A logged-in user whose cookie is changed to point at another office's database should still see their own data, never the other office's. This needs a regression test so the behaviour cannot quietly break for users sharing one server.

The fixture gives me a logged-in client whose Catalog cookie holds the user's own database name in site.LoginCookies["Catalog"]. The catalog database is probably created lazily, so I first request the citizenship list page (Allampolgarsag_Select.aspx) once to make sure it exists. Then I make a believable second database, masik_ugyfel.db in the fixture's db folder, by backing up the user's database with BackupDatabase, so it has the same schema. In that copy I replace every SzeAllampolgarsag row with a single 'norvég' entry. That gives each database a marker I can look for in the page. This needs Microsoft.Data.Sqlite for the connection and System.Net for Cookie.

With the cookie overridden to "masik_ugyfel", I request the list again. I assert that the page text contains the user's own catalog name, which I assume the page shows. I also assert that "norvég" is absent. Checking both sides matters: a blank or error page would pass the negative check alone. The client is shared across tests, so a finally block puts the original cookies back with SetLicenceCookies(own) even if an assertion fails. Otherwise the next test in the class would run against the wrong catalog.